Invoice handling in the module misbehaves in several everyday cases. Adding a service can attach inventory items to the wrong service. Bulk discount tiers are worked out against the wrong rows and the wrong service's price. Invoices with no employee or no location throw instead of saving. Deleting an invoice switches off gift cards that were only redeemed on it, not sold on it. Undoing points can match another customer's credit. The goal is correct discounts, inventory, points and gift card state, and no crashes when optional references are empty.

Start with the list-changed handler for Services. It indexes Services[e.NewIndex] twice: once for CalculateBulkDiscountCodesForService and once for AddInvoicableInventoryItems. The comment there already says the bulk discount pass re-sorts Services and that NewIndex is only valid before that. So the second lookup can land on a different service, and the invoicable inventory items go to the wrong one. I'll read the service into a local before either call and pass that same object to both. Moving AddInvoicableInventoryItems ahead of the discount pass would also work, but it would make correctness depend on call order, which is exactly what the comment warns about.

The two bulk-discount loops have a related mistake. Each builds a local services list and loops with i < services.Count, but then reads Services[i], the invoice's collection. That collection may be in a different order, have a different length, or include services that don't qualify. In the tier calculation, the percent branch also multiplies by service.Amount, and the manual-discount comparison calls service.GetManualCustomerDiscountAmount(). That means every iteration is priced against the one service being evaluated, not the row being walked. Both loops should read services[i], and the percent amount and manual discount should come from itr. The FirstIsFullPrice rule still applies to whichever row is first in the local order, which matches the comment's example.

Several spots dereference optional references without checking. When an invoice item is saved, service.Employee.Oid is read even when the service has no employee. I'll leave the item's employee null in that case rather than throw. Points are calculated on FullyPaid and PartiallyRefunded by reading Location.EnablePoints, so an invoice without a location fails while its status changes. Treating a missing location as points disabled seems the natural choice. The employee contribution query filters on !e.Employee.IsBuiltInAccount, which throws for items grouped under a null employee. I'll drop those groups as well, since a null employee can't be shown as a contributor anyway. The ContributionPercentage divisor is left as it is.

The sister-credit lookup pairs a redeemed points item with a credit issued within 30 seconds. Right now it matches on time, item type and a non-null IssuedCredit only. Two customers redeeming at nearly the same moment could pull in each other's credit. Adding Customer equality to the GroupOperator limits the match to the same customer.

When an invoice is deleted, the loop over GiftCardHistoryItems deactivates the gift card of every entry. The comment says only cards sold on this invoice should be deactivated. A card that was only redeemed here would be switched off too. I'll deactivate only when HistoryItemType is StartingBalance, on the assumption that this type marks the sale entry. I still need to confirm that no other item type also represents a sale. Every entry is still deleted.

Tests should cover these cases. Adding a service whose position changes after the re-sort should put inventory items on that service. A percent bulk tier across services with different amounts should use each row's own amount. Saving an item whose service has no employee should not throw and should leave Employee null. A status change on an invoice with no location should not throw. Two customers redeeming within 30 seconds should each find only their own credit. Deleting an invoice should deactivate a card sold on it but leave active a card that was only redeemed.